Three HUD problems show up around the end of a race and the pause menu. First, in the window after the race ends but before the result screen has taken its copy of the race time, the timer shows the not-yet-filled frozen copy instead of the real time. Second, restarting the level or going to the main menu from the menu can leave the next scene silent, the same way a zero time scale used to carry over. Third, when the speed warning blink restarts, a leftover step from the old blink can run alongside the new one. The timer should read correctly, new scenes should have sound, and only one blink should run.

Today the time readout switches to the frozen copy as soon as `endOfRace` is true. But that copy is only filled once the result screen has taken it, which `raceEndCap` seems to mark. So for a short stretch the HUD probably shows an empty or stale value. I want the live `raceTime` to stay on screen until both conditions hold, so the check becomes "not ended, or not yet capped". Once `raceEndCap` is set, the display freezes as before, even if `raceTime` keeps counting.

The scene loads in the menu branch already reset `Time.timeScale` to 1, because it carries over between scenes. `AudioListener.volume` is a global too and also carries over. It is probably set to 0 while paused or at race end, so a reload or a return to `MainMenu` starts silent. The simplest fix matches the existing pattern: set the volume back to 1 next to each timeScale reset, on all three load paths (`ReloadVehicle1`, `ReloadVehicle2`, `MainMenu`). The new scenes could restore it themselves, but that would need every entry scene to remember to do it. Where the volume is lowered still needs a look, to confirm 1 is the right value to restore.

For the blink, clearing `startBlinking` stops this branch from starting a second chain on later frames. It does not stop a `BlinkRed` or `BlinkWhite` call that an earlier, stopped chain already scheduled. If the flag is raised again while one of those calls is pending, two chains end up alternating. Cancelling both names before invoking `BlinkRed` leaves only the new chain running. The vehicle animation controllers get the same cancel-pending-invoke treatment for their kit layers.

Tests should check that `AudioListener.volume` is 1 after the reload and after the main-menu load from pause. Ideally they also check that the timer shows the live time between `endOfRace` and `raceEndCap`.